The admin, high-school and material list pages in the admin area need to show one page of rows, newest first, with a pager. A user tied to a college should see only that college's admins and materials; other users see every row. Without this scoping, college administrators see other colleges' data.

The base DAL already has a general GetPage that takes a table expression, a where clause, a parameter dictionary and a PageQuery. That is enough, but every list would have to rebuild the same "CollegeID = @CollegeID or everything" logic by hand. I'll add a protected overload, GetPage(query, collegeId), which aliases the table as "t". When collegeId is greater than 0, it filters on t.CollegeID through a parameter. Otherwise it passes "1=1" and an empty dictionary. The summary says the order is by ID descending, which probably comes from the existing GetPage.

Tables with no CollegeID column, such as edu_HighSchool, must call it with 0 so that no column reference is emitted. UserBLL and MaterialBLL pass query.CollegeID. A shared ListPage base feeds CurrentUserCollegeId into that query, and the three list pages subclass it. Tests should check that a college-bound admin sees their own admin in AdminList but not "admin". They should also check that an edited high school and material show up with links to their edit pages.